The named pipe listener in the print service doesn't shut down cleanly. Calling Stop() closes the current pipe, but the background thread treats that as an error, logs that it is restarting, and creates a new pipe. The channel never really stops, and Start() after Stop() can end up with two listeners. Pipe instances are also left undisposed when errors occur. On the client side, the pipe used to request a ticket is never disposed. Stop() should actually end listening, Start() should be safe to call again afterwards, and no pipe handles should leak.

Right now ListenerThread is an unconditional loop. Each pass builds a new NamedPipeServerStream, stores it in the serverStream field, and serves connections on it until an exception escapes. Stop() closes and disposes whatever is in serverStream and sets the field to null. The listener is usually blocked in WaitForConnection, so that close surfaces as an exception in the catch blocks. The loop then logs "The Named Pipe listening thread has stopped. Restarting..." and builds a fresh pipe. Start() guards on serverStream being non-null, so after a Stop() it spawns a second thread while the first is still looping. The old thread also keeps reading the shared field, which Stop() may have just nulled, so it can hit a null reference or work on another thread's stream.

The root problem is that the thread has no stop signal, and it shares one mutable field with Stop(). I'll make ownership explicit with a volatile listenerThread field. Start() checks it, assigns the new thread before starting it, and the loop runs only while listenerThread equals Thread.CurrentThread. Stop() clears that field first, then takes the stream with Interlocked.Exchange so only one caller closes it. Comparing thread identity rather than using a plain bool means a thread left over from an earlier Start/Stop cycle sees it has been replaced and exits, even if Start() has already been called again. A CancellationToken would also work, but WaitForConnection isn't cancellable anyway, so closing the stream is still the wake-up. A field check is enough.

Inside the loop, each iteration works on a local stream and only publishes it to serverStream for Stop() to find. There is a race: Stop() may run after the stream is created but before it is published. In that case Stop() sees null and closes nothing, and the thread would block forever in WaitForConnection. So right after publishing, I check listenerThread again and break if it changed. A finally block then does a CompareExchange to clear serverStream only if it still points at this iteration's stream, so it never wipes out a newer listener's stream, and it disposes the local stream. Double disposal with Stop() is harmless. After the try, I check ownership once more so a deliberate stop exits quietly instead of logging a restart.

The per-request code also moves to the local variable. The null check before SendDataToPipe becomes trivially true, but I'll keep it rather than widen the change. The exception logging when Stop() interrupts still fires. Quieting that would mean knowing which exception a closed pipe raises here, so I'll leave it alone. One more gap: a stop that lands after the post-publish check but before Stop() reads the field is covered, because Stop() then finds and closes the published stream.

On the client side, the NamedPipeClientStream that connects with a 15000 ms timeout and exchanges the ticket is never disposed, so every request leaks a handle until finalization. I'll wrap it in a using block around the same Connect/Send/Receive sequence, so the existing catch still sees the same exceptions.

Tests should cover these cases. After Start() then Stop(), the listener thread terminates within a short time and no restart message is logged. Start(), Stop(), Start() leaves exactly one thread serving the pipe, and a client can still get a response. Calling Stop() twice, or Stop() before Start(), doesn't throw. Many sequential client requests don't pile up open handles.